Changing a drive's node/rate and restarting it leaves the status bar's drive-information polling in the wrong state. Polling runs during the reboot sequence and stays off once it finishes, on success or failure. Polling should pause during the change and reboot, then resume afterwards.

Right now WorkerChangeNodeAndRestartDoWork sets Statusbar.Instance.CanPoolDriveInformation to true when the background work starts. WorkerChangeNodeAndRestartCompleted then sets it to false on both the _bAllOk and the failure path. So the status bar queries the drive exactly while the rate is being changed and the drive is rebooting, which is when it can't answer properly. After that, polling never comes back. The two assignments are simply reversed, and the comments describe that reversed behaviour as if it were intended.

The fix is to swap them: false at the top of DoWork, true at the top of the completed handler, and reword both comments. I keep the re-enable as the first statement of the completed handler, before the _bAllOk branch, so it runs whichever way the sequence ends. That includes failures caught in DoWork's try. A test should check that the flag is false while DoWork runs and true after completion for both a successful and a failed restart.